The pearl pickup sounds in CliffCharacter pick entries of m_Sounds by bare numbers: 0 for the big pearl, and 6 and 13 for the bottom and top of the little-pearl sequence. Nothing says which sound each number means, and any reordering of the sound list would quietly play the wrong clips. The sound selection should name the sounds it means while behaving exactly as it does now.

Right now the pearl feedback relies on three magic numbers. m_IdPearlSound is set to 6 in setup, and UpdateGame resets it to 6 once m_TimerPearl runs out. AddPearl plays m_Sounds[0] for a five-pearl pickup. Otherwise it plays the current index and steps it up, capped at 13 by Mathf.Min. The comment in AddPearl already explains that 6 through 13 are PEARL_1 to PEARL_8. The SOUNDS_NAME enum probably already exists with those entries, since the meaning sits only in a comment. I will cast the enum members to int in all four places: BIG_PEARL for index 0, PEARL_1 for the reset value in both spots, and PEARL_8 for the cap.

I am not renumbering the array or adding a separate constant, because the enum is the natural source of truth. Before relying on the casts, I still need to check that BIG_PEARL equals 0, PEARL_1 equals 6 and PEARL_8 equals 13, and that PEARL_1 to PEARL_8 are contiguous. Otherwise the step-by-one logic and the index mapping would drift. A test should confirm that repeated small pickups climb from PEARL_1 and stop at PEARL_8. It should also confirm that after a one-second pause the sequence restarts at PEARL_1, and that a five-pearl pickup plays BIG_PEARL.